This screen's code-behind is cluttered with redundant casts. The MouseUp handlers for txtSerial and txtAddress are wired through an explicit cast of each control to ControlCFAdapter. The tap handlers wrap their tag comparisons in a (bool) cast. None of these casts changes behaviour, but they make the wiring and the stepping logic harder to read and maintain. The same tidy-up is being done across the other screens. The code should read plainly, and the serial-format and address cycling should behave exactly as it does now.

Right now the constructor calls InitializeComponent and then attaches txtSerial_MouseUp and txtAddress_MouseUp. It does this by casting each control to Neo.ApplicationFramework.Controls.Script.ControlCFAdapter before subscribing to MouseUp. m_Text6 is already wired directly, with no cast. I'm assuming txtSerial and txtAddress expose a MouseUp event that takes a MouseEventHandler, so the cast can go. The compiler will confirm that; if it fails, the cast has to stay.

In the tap handlers, Net_SerialOutput steps up while the value is below 3 and otherwise resets to 0. Net_Address steps up while below 243 and otherwise wraps to 240. Both comparisons are wrapped in (bool)(...). That cast only makes sense if comparing the tag's Value yields something that isn't already a bool. That is probably not the case, because another screen's tidy-up assigns a plain 6 straight to a Value. Again, the build will tell me.

I'm leaving the thresholds and the early returns alone. The edge cases need to stay exactly as they are now: values at or above the limit reset or wrap, and an address below 240 climbs one step per tap rather than jumping into range. A test should tap from 2, 3 and a large value for the serial format, and from 238, 242 and 243 for the address, and check the results are 3, 0, 0, and 239, 243, 240. The mouse-up handlers also need to still fire after the wiring change.